The score screen sometimes shows the wrong spark count for the run just played. Sparks that change while a run is being finished still get counted as run sparks, so the number shown can differ from what the player actually collected. The score screen's sparks figure should reflect only the sparks picked up during the run. The existing test should check that figure directly rather than counting death-cause log lines.

In ScoreManager.FinishRun, the handlers for UserManager.OnSparksChanged and EnergyManager.OnChanged are unsubscribed only at the very end, after the isFinish branch. That branch resets score, sets firstFinish and calls AddExperienceAnimation, and probably other finish-time work changes the user's sparks too. Any such change still reaches OnSparksChanged and is added to the run's tally, and energy changes likewise reach OnEnergyChanged. The fix is to unsubscribe both handlers first, before any finish logic runs, so the run's totals are frozen when the run ends. I could instead try to filter finish-time spark changes inside OnSparksChanged. But that means telling run pickups from other grants, which is fragile. Detaching at the start of FinishRun is simpler and matches when the run really ends. The code after the unsubscription does not otherwise change. I should still check that nothing later in the finish path expects those handlers to be live.

For the test, I keep this run's sparks in their own variable, worked out as scoreForScreen minus Distance and Energy each truncated to an int (spark value 1). The cumulative total still adds to it. I then read the last "ScoreScreen SetScoreData" flash call and assert that its field at index 6 matches that run value. The comment says the title and the sparks held before come earlier in that data. That assertion takes the place of the check that counted "Summary-Death-Cause":"Wall" lines. The level, ability and total-sparks assertions stay as they are.